The appended members of the DnsBlockingMode and SecureDnsFilteringMethod enums include an extra "unspecified" entry that pushes later values up by one. CustomIp, AllRequests and TheseProtocols therefore carry the wrong numbers and decode incorrectly. They should be 9, 7 and 8.

Right now DnsBlockingMode appends Unspecified = 9 and then CustomIp = 10 after Ipv6Address = 8. SecureDnsFilteringMethod appends Unspecified = 7, AllRequests = 8 and TheseProtocols = 9 after DropRequests = 6. The MigrationFixSecureDnsFilteringMethod comments mark these members as appended with values unknown. The "unspecified" entries take the next free number, which shifts every real member after them. A value written as 9 for custom_ip, or 7/8 for all_requests/these_protocols, probably lands on Unspecified or on the wrong member.

I'll remove both Unspecified members and renumber the rest to follow on directly. I could keep Unspecified and move it to the end instead, but that gives a member with no known wire meaning a number that a later appended value might need. Any code that still refers to DnsBlockingMode.Unspecified or SecureDnsFilteringMethod.Unspecified has to change. The file descriptor or reflection data that lists these enum values probably needs the same renumbering and still needs a look. Data already stored under the old numbers, such as 10 for CustomIp, would now decode as an unknown integer. Tests should round-trip 9 to CustomIp, 7 to AllRequests and 8 to TheseProtocols, and check that the original-name mapping matches each one.